When the item being compared has an empty header, the prefix-matching step in the diagnostic comparer fails with an exception instead of finding nothing. An empty header should just produce no prefix matches so the comparison can carry on.

The loop starts minLength at 5 and lowers it while it is greater than tSought.Header.Length - 1, stopping at 1. For a 9-character header it stays 5, for 3 characters it drops to 2, and for 1 or 2 characters it ends at 1. An empty header also ends at 1, because the loop never goes below 1. The filter already checks that each candidate's Header is at least minLength long, but it then calls Substring(0, 1) on the empty sought header, which throws. The fix is to require tSought.Header.Length >= minLength in the same predicate. The && short-circuits before either Substring runs, so an empty header simply matches nothing.

I could skip the loop when the header is empty, or check the length once outside it. Putting the check in the predicate sits beside the existing candidate check, and since that predicate is the only place where Substring is called on the sought header, it covers every way this loop can reach that call. I also update the comment so it states that an empty header has no prefix. A test should confirm that an empty sought header adds nothing and throws nothing. It should also confirm that a 1-character header still matches items starting with that character.